The group-member AI code gets its behaviour tree library from the service locator, and it builds abilities with an untyped `Target.None`. That library lookup should come from the simulation's own tree setup, which already holds the provider and the process. The empty attack-side target should be the typed sim target, so the code agrees with the member's typed targets.

Today the group-member logic calls Services.Resolve to get a BehaviourTreeLibrary<AIContext>. That depends on someone having registered the library with the service locator. The behaviour tree helper, though, is now initialized by the simulation with the provider, the entity process and the team map. It can build a library directly from the provider and from the simulation's AttributeDB, so I'll read the helper's Library property instead of resolving a service. Each read constructs a new library, so I take it once into a local, as the current code already does. If the process is not a SimulationBase, the database is null. In that case TryResolveBehaviourTree just returns false, so the aggro path must cope with no tree being found.

The aggro GroupMemberAbility passes Target.None. The member's targets are Target<Sim>, so I'll pass Target<Sim>.None to match. A test should check that tree lookup through the helper finds a tree by type name. It should also check that the aggro ability is built with an empty Target<Sim> as its third argument.